Exporting a document to an image file leaks native SkiaSharp objects: the bitmap, canvas, encoded image and data are never disposed, and the output file stream is left open if an exception occurs. Repeated exports waste native memory and can leave files locked. Everything should be released deterministically.

The export method creates an SKBitmap sized from the truncated document bounds and an SKCanvas over it. It draws the document, then chains SKImage.FromBitmap(bitmap).Encode(_format, 100) and writes the result to a stream from File.Create. The intermediate SKImage from that chain is never held in a variable, so nothing can dispose it. The bitmap, canvas and SKData wrap native memory and are left for the finalizer. The stream is closed only on the success path. If SaveTo throws, the file handle stays open.

I'll change each of these to a using declaration and split the chain so the SKImage gets its own disposable variable. Using declarations fit better than nested using blocks because every object lives until the end of the method anyway. The explicit stream.Close() can stay; disposing the stream again afterwards does no harm. The bitmap is not returned here, unlike in the icon helpers, so disposing it is correct. A test should export a document, confirm the file can be reopened or deleted right away, and check that an export that fails does not leave the file locked.